The farm tutorial can throw a null reference when no white sheep is present on the farm. This happens when it tries to make the white sheep speak its feed hint, and when it checks that sheep's wish to trigger the tap reminder. The tutorial should carry on without crashing even when that animal is missing.

The tutorial code calls farmViewAnimals.Value.GetAnimalByType(AnimalType.Sheep_White) in two places and uses the result straight away. In the first, it calls Say("farm_tutorial_animal_feed_1", 3.5f) on it. In the second, it reads Controller.Wish and casts it to ResourcesWish. GetAnimalByType can probably return null when no sheep of that type exists, for example if the player has sold it or hasn't placed it yet. In that case both paths throw. In the first path the throw also skips the DisposeTrigger(Tutorial_Feed_Point_To_Dog) call after it, so the trigger is never cleaned up.

I'm guarding each call site rather than changing GetAnimalByType, because other callers may rely on how it behaves now. In the first spot I only skip the speech and still dispose the trigger. In the second, a missing sheep gives a null wish. The existing wish != null check then skips the tap-reminder notification. A test should pin down that having no white sheep causes neither path to throw, and that the trigger still gets disposed.